Reading a PKCS#12 file currently breaks in three ways. A file that holds only a trusted certificate, with no key entry, throws when all certificates are listed. A subject or issuer that repeats a field, such as two OU values, throws while the certificate's name is parsed. A name parameter with no fields set throws when it is turned into a string. All three are ordinary inputs: CA bundles and corporate certificates look like this. The wanted outcome is that each one reads cleanly, keeping the first value of a repeated field and printing an empty name as "[]".

In the store wrapper, getAllCert loops over store.Aliases and asks store.GetCertificateChain for each alias. For an alias that holds only a certificate, with no key, the chain comes back null, and reading entrys.Length throws. The doc comment already admits this. The fix I want is the smallest one: when the chain is null, fall back to a one-element array built from store.GetCertificate(alias). The alias then shows up with its single certificate, and callers indexing by alias get a list like any other. I could skip such aliases instead, but a trusted CA is exactly what someone opening a truststore file wants to see.

X509Parametor's constructor from an X509Name walks GetOidList and calls attrs.Add(oid, val) with the first value for that OID. GetOidList returns one entry per RDN, so a DN with two OU entries yields OU twice, and Add throws on the duplicate key. The stated intent is already "first value only", because GetValueList(oid)[0] is always taken. Switching to the indexer assignment keeps that intent: the second pass writes the same first value again. I prefer this to a ContainsKey check because it reads simpler and gives the same result. I'm not changing the class to hold several values per field, since the model stores one string per OID and callers probably rely on that.

ToString builds "[" plus "KEY=value, " pairs and then removes the last two characters. With nothing set, the builder holds only "[", so Remove(-1, 2) throws. I'll guard it so the trailing separator is trimmed only when the length is greater than 1. The result for an empty parameter becomes "[]". Both comments in that class need rewording so they describe the new behaviour rather than the crash.

For tests, the existing certificate-building code in the field-mapping test is worth pulling into a small generate(subject, issuer) helper, because the new test needs a self-signed certificate too. The new test builds a subject of "CN=Corp CA, OU=PKI, OU=Tokyo" and stores it as a certificate-only entry under alias "ca". It saves this to an in-memory PKCS#12 with a password and reads it back through Pkcs12.readFrom. That single round trip covers both the null-chain path and the repeated-OU path. I'll assert three things:
- OrganizationUnit is "PKI", the first value.
- The subject string is "[CN=Corp CA, OU=PKI]", so the repeated field appears once.
- A fresh X509Parametor prints "[]".

That last check needs a public parameterless constructor. The test file uses one, but that still needs confirming.

Edge cases: an alias with neither a chain nor a certificate would now produce an array holding null. I'm leaving that, because aliases come from the store and should map to one or the other. The earlier test still passes with the helper, since the subject and issuer strings are the same as before.